There is no way to turn a LicenseUser back into the wire record. A user can be read from the service, but code that needs to send one back must copy every field by hand and format its dates itself. That risks dropped fields and dates the reading side cannot parse. I want a single, reliable way to build the record from a user, with dates that survive a round trip.

LicenseUserDto is a DataContract with string-typed dates (LastLoginStr, CreatedAtStr, UpdatedAtStr, AcquiredConsentStr) and a flag named NewUser. LicenseUser already has a constructor that reads from the DTO, including IsNewUser = user.NewUser, but nothing goes the other way. I'll give the DTO a constructor that takes a LicenseUser and sets each data member from it. The dates use ToString("O") so that DateTime.Parse can read them back. I'm leaving the shared formatting helpers out of this, because round-trip fidelity is what matters here. The using static for SoldeRoDateTimeFormating then looks unused in this file, so I'll drop it. Password stays out of the mapping.

Adding a constructor removes the implicit parameterless one, so I still need to check whether anything calls new LicenseUserDto(). A default DateTime still serializes as a year-0001 string, not null, so EmitDefaultValue won't omit it. Also, "O" writes an offset only for Local or Utc kinds. A test should convert a user to the DTO and back, then check that every field survives, including the NewUser and IsNewUser pair and all four dates.